The SQL data wizard's source file selection code no longer builds. It still refers to the PostSharp diagnostics package and to an old name for the preprocessor's result values. It should compile again, unchanged in behaviour, so the source-opening tests can run against it.

Today this base class imports PostSharp.Patterns.Diagnostics and treats a preprocessing run as failed when the result's ValidationResult differs from PreprocessValidationResult.NoError. In that case it returns false and clears keyFilePath. The project is dropping PostSharp, and the new tests compare ValidationResult against PreprocessorValidationResult.Valid and Invalid. So the result enum now probably goes by PreprocessorValidationResult, with Valid as its success member, and the old names no longer resolve. I drop the unused PostSharp using rather than keep a reference to a package we are removing. I compare against PreprocessorValidationResult.Valid so the meaning stays "anything but success clears the stored path".

Other files have already dropped PostSharp and renamed members, such as Operations.NotYetDefined to Operations.None and ProcessType.CopyClipBoard to ProcessType.Copy, and this one needs the same treatment. A test should pin down two things: a readable data file preprocesses to Valid, and an unreadable file gives Invalid with the product message.